The client describes explore chest state with its own message type, although it is the same record the server sends as DB_ExploreInfo, with the same tags and only different field names. Two types for one record invite drift: a field change on one side silently leaves the other stale. The wanted outcome is that the explore list reply, the open-chest reply, the explore manager and the explore screen all work with DB_ExploreInfo directly. Chest timers and free-count labels should show exactly what they show today.

Right now the protocol file defines a separate ExploreInfo contract. Its doc comment says it is the same record as DB_ExploreInfo with the same tags. It carries exploreType at tag 2, itemTime at tag 3 and ItemDayCount at tag 4. ResGetExploreList holds a list of these at tag 1, and ResGetOpenExplore holds one at tag 2. ExploreManager keeps them in exploList and _currentOpenEx. ExploreUI.updateView reads itemTime into _timeNormal or _timeGood and uses ItemDayCount to build the "后免费" labels. The only reason the client has its own type is naming. The bytes on the wire are the same ones DB_ExploreInfo already describes.

I plan to delete ExploreInfo and point every user at DB_ExploreInfo. The other route would be to keep ExploreInfo and document it better, or add conversions between the two. That keeps the duplication this task is meant to remove, and a conversion layer would just copy identical values. Since the tags match, replacing the type does not change how the replies decode, as long as DB_ExploreInfo's tags 2, 3 and 4 really line up the way the comment claims. I will confirm that before relying on it.

The field names change. itemTime becomes lastExploreTime and ItemDayCount becomes ExploreDayCount. lastExploreTime needs an explicit (int) cast when it is stored in _timeNormal and _timeGood, so it is probably a wider integer in DB_ExploreInfo. The values the server sends for remaining seconds should fit in an int, but I will keep the cast visible rather than widening the manager's timer fields, because that would spread into repeatTime. The comment in updateView that describes the day count needs the new field name. The list built before calling updateView for the opened chest also changes type, along with the ResGetOpenExplore member and the two ExploreManager fields. Anything else that mentions ExploreInfo by name still needs a search. I will leave the label arithmetic and the countdown behaviour exactly as they are, since this is a type swap and not a behaviour change.

A test should decode a ResGetExploreList and a ResGetOpenExplore payload carrying known exploreType, time and day-count values. It should check that DB_ExploreInfo surfaces them under lastExploreTime and ExploreDayCount. Then it should feed them through updateView and assert that the normal and good timers and the "/5" labels come out as before. Because managers and the network keep static state, those tests have to run one at a time.